The public static flag that job runners raise while a job is in progress is named `exitJob`, which suggests the opposite of what it means: it is true while the job runs and false once it ends. Callers polling it are easily misled. The flag should be renamed so its name says that a job is still running.

Right now `Job` sets `exitJob = true` before any check. It sets it back to false on every exit path: after a bad package ratio, after normal completion, and when the product is not found. The doc comment already calls it "set true while Job runs", so the behaviour is right and the name is the problem. Someone reading `if (exitJob)` would think the job has been told to stop or has finished. I'll rename it to `jobRunning`. I'd rather rename than flip the meaning to match the old name, because flipping would invert every assignment and every caller check, and that risks bugs for nothing.

Other uploader classes in this namespace declare the same static flag with the same true/false pattern. I'll rename them all together so the naming stays consistent. Every place outside these classes that reads `exitJob` has to move too, probably UI code polling before it starts another upload, so I need to search the project for remaining references. This is a public field, so any outside consumer breaks at compile time, which helps catch them. A test should check that `jobRunning` is false after each exit path: invalid ratio, missing product, and normal completion.